When a pattern panel's Initialize is called again, for example after reloading the parameter collection, the pattern and step grids show duplicated rows and the pattern's parameter list keeps growing. Re-initializing should leave the panel matching a fresh load, with the chart reflecting only current values.

Initialize sets the title and then calls InitializePatternGrid and InitializeStepGrid, then UpdateChart. Each grid initializer takes the grid and computes an offset from PatternNo minus one times 0x0058, then fills rows from the collection. It probably appends rows and registers entries into this.Parameter.Parameters. Nothing resets either the grids or that list first, so the first call works but any later call stacks new rows under the old ones and appends duplicate parameters. The chart is then drawn from stale plus new data.

I'll make the operation idempotent. In Initialize, after setting the title, I clear this.Parameter.Parameters. In each grid initializer I set grid.Rows.Count back to grid.Rows.Fixed, which keeps the header rows and drops the data rows. I am not clearing the whole grid, because that would lose the column setup. The step grid's row order matters, since row 1 is SV, so trimming to the fixed rows keeps those indices stable. A test should call Initialize twice and check that both grids have the same row count each time and that Parameters has the same length each time.